The weapon shots carry a public array of flags called `Visible2`. Each flag says whether one extra copy of a shot is still live. For the missile that means the drone shots beside it; for the multi-shot it means the scattered copies. The name does not say this. It reads like a second version of `Visible`, so people misread collision, draw and cleanup code and wonder how the two relate. I want the flags renamed everywhere, base class and all callers, to a name that says they track the per-copy visibility of a shot. Gameplay must stay exactly as it is.

In the base `Weapon` class, the constructor allocates `Visible2` as ten booleans. `Visible` itself covers the main body of a shot. In this class, which is probably `MultiShot`, indices 0 to 3 are the four scattered copies, each drawn and collision-tested at `pos` plus or minus one of the scatter offsets. The constructor turns on copies 0 and 1. The game code turns on 2 and 3 when `multi5shot` is set. On a hit, `collidedSquare` clears only the copy that was hit, and it calls `Hide()` only once the body and all four copies are gone. `Update` clears all four and hides the shot once it is more than 800 px above the player. `Draw` renders each copy whose flag is still set before drawing the base. `Missile` uses only indices 0 and 1, for the left and right drone shots offset by `droneOffset`. The game sets those two from whether each drone is visible and not being destroyed.

Nothing is broken here; the problem is the name. "Visible2" suggests a second visibility state for the same object rather than one flag per copy. Readers of the hide-when-everything-is-gone checks keep having to work out what each index means. I'm renaming the field to `copyVisible`. The meaning of an index differs by subclass (drone shots in `Missile`, scatter copies here), so a generic "copy" name fits both without promising a fixed layout.

I considered replacing the array with named booleans per copy. That would force different fields per subclass and change the shape of the shared base class, which is more than a naming fix. I also considered keeping `Visible2` as an alias property beside the new name. That leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename keeps the array size, the indices and every condition exactly as they are. I'm not changing the ten-element allocation either, though only four slots are used. The doc comment on `Weapon` and the summary on `Missile` mention the old name, so they need the same update.

The field is public, so every reference has to move together. That means this class, `Missile`, the `Weapon` base, and the two spots in the game's fire logic. A compile will catch any I miss, but I still need to look through the other files that change in this pass for any remaining use. While I'm in the game's `Draw`, I'll also rename the local `camMove` to `renderCam`. It is the player camera plus stick offset and shake used for all world drawing, and "move" misdescribes it. That is a purely local rename.

Behaviour should be identical, so a test should pin down what the flags already do. A multi-shot should start with copies 0 and 1 live and 2 and 3 off unless the five-shot flag sets them. A hit on one copy should clear only that flag. `Hide()` should fire only once the body and every copy are gone. Passing 800 px above the player should clear everything. Only live copies should be drawn. The same checks should hold for a missile's two drone copies.